The abstract `Compare()` on `SqlValueComparer` returns an enum named `ValueCompareResult`, and every SQL Server comparer override, including the sql_variant comparer and its internal fixed-result stub, uses that name. The name reads awkwardly next to the rest of the comparison vocabulary. Anyone writing or reading a comparer has to work with it. The result type should be called `ValueComparisonResult`, with the same Less, Greater and Equal members, across all the comparers. Comparison behaviour must stay exactly as it is; this is purely a naming correction that callers will see.

Today each comparer in Devart.DataCompare.SQLServer overrides `Compare()` with the return type `ValueCompareResult` and returns one of its members: Less, Greater or Equal. In this file, the variant comparer first orders by sort chart. When both values fall in the Char chart, it then steps through the collation fields Lcid, SortOrder, CompareOptions and Version, returning Less or Greater at the first difference. The private `ValueComparerStub` stores a result in a field, takes it in its constructor, and hands it back from `Compare()`. None of that logic needs to change; only the type name does.

I could keep the old enum alongside a new one, or mark it obsolete and convert between them, but that gives two distinct enum types. An override's return type must match the base exactly, so every comparer would break anyway, and equality checks across the two types would not compile. A straight rename of the type everywhere it appears is simpler. The numeric comparers (byte, short, int, long, float, double) and the decimal conversion comparer need the same mechanical edit to their signatures and return statements. In the decimal one, the local `result` variable's declared type changes too.

The stub's field and constructor parameter have to follow the rename, because anything constructing the stub passes a value of this enum. The members keep their names, so expressions like `.Less` are untouched apart from the qualifier. Any other code that references the old name still needs a look. That includes whatever consumes `Compare()` results, the selector code, and the comparer tests that assert on results. Such code either moves to the new name or fails to build. I should also check whether any persisted or reflected use of the enum's name exists, though I expect none.

Since behaviour is meant to be identical, the key check is that the solution compiles and the comparer tests still pass. A test should pick comparers through `SqlComparerSelector.SelectComparer` for representative column-type pairs. For each, it should bind source and target values laid out as the serializers store them, and assert Less, Equal and Greater for smaller, equal and larger sources. That pins down that the rename changes no ordering.